The Dashboard shows only the player's cash. Once she has bought in at tables, she cannot see how much of her money sits at those tables or what her total is. The Dashboard should show three amounts: cash in hand, the amount at tables, and the total. For example, buy-ins of 120 and 560 should leave cash at 1,820, tables at 680 and the total at 2,500.

Leaving tables from Active tables should also work box by box. After each leave the list should reload, and once she has left every table the Dashboard should show 0 at tables and her full cash again.

The dashboard test today opens Dashboard straight from the menu with no seats taken and checks only "Cash: 2,500", along with the Withdraw label and a history date. That cannot tell cash in hand apart from money committed to tables, so the new total and at-tables figures need a scenario with real buy-ins. I'll use GameTableTests.AtTable, buy in for 120, go back to the Lobby, pick the second table in GameTableList2 and buy in for 560. Then cash should read 1,820, lblTotalCredit should read 2,500 and lblCreditATable 680. To reuse GameTableTests.BuyIn from this test class I'm making it internal instead of private, rather than copying the slider steps.

The second half covers the way back. From Active tables I tap a close box, and leaving probably completes asynchronously, so I pump until the screen no longer says "running". Only then do I count the tappable BoxViews, which should drop from 1 to 0. Tapping again before the list reloads could hit a stale box or double-leave a table, and counting after each pump pins down that each tap removes exactly one table.

After both leaves the list should say "No active tables". The Dashboard should then show "At tables: 0" and cash back at 2,500, which proves the at-tables figure is recomputed rather than cached from the first visit. Whether the dashboard refreshes on re-entry still needs a look in the view model.